When a DevLabel renders a stored template with formatting parameters, such as "Dobrý den, {User}", reopening it to edit probably shows the formatted text ("Dobrý den, Eva") instead of the template. Saving without changes then overwrites the placeholder. The editor should load the stored template so that saving unchanged keeps the parameter.

The existing test stores a Label with the value "Dobrý den, {User}", renders DevLabel with FormatingParameters User = "Eva", and checks that the markup reads "Dobrý den, Eva". That part is correct. My guess is that the value handed to the editor is the same formatted string used for display, not the raw Label value. If so, clicking Uložit stores "Dobrý den, Eva" and the {User} placeholder is gone for good. The fix is probably to keep two values in the component: the raw template feeds the .dev-html-editor, and the formatted version is used only for display. I would rather do this than try to reverse the formatting on save, because reversing is ambiguous whenever a parameter value also shows up as literal text.

The test extends the existing case. It clicks .dev-edit-btn and asserts that the editor's value attribute is exactly "Dobrý den, {User}". It then saves through click(cut, "Uložit") and asserts that new Label(site, null, name, null).AsActual(false).Value is still the template. I still need to check that labels without parameters keep behaving the same, and that after a save the component shows the newly formatted value.